The total acquisition time estimate is wrong when roll-along moves happen on both X and Y/Z. It currently uses a square root of grid spacings times roll counts, which has no physical meaning. It should count one roll time for every extra X/Y-or-Z position combination, so users can plan survey duration correctly.

Right now EstimatedAcquisitionTimeTotal covers the case where at least one axis has zero rolls by adding one roll time per move across both axes, which matches the documented 25-minute example. When both axes move, and the page has a parent, it reads the device grid and adds EstimatedAcquisitionTimeRollAlong scaled by the square root of SpacingX times NbRollAlongX plus SpacingY times NbRollAlongYOrZ. That mixes distance units into a count of rolls, so the estimate drifts with grid spacing and does not track how many setups are actually measured.

With both axes moving, the positions form a grid of (NbRollAlongX + 1) by (NbRollAlongYOrZ + 1). Each combination except the starting one costs one roll, so the multiplier becomes that product minus one. This removes the need for the GridCLI lookup. The PageParent null check stays as it is and still returns only the base time. A test should pin down that 2 X rolls and 3 Y rolls give base plus 11 roll times. It should also confirm that the single-axis case still gives 25 minutes for the documented example. The summary comment needs updating to describe the combination count.